Editing an existing certificate record in the student-behaviour admin fails when a field holds an apostrophe, such as the name "O'Wang". The edit should save and store the value exactly as typed, because real names often contain apostrophes.

Right now the update branch in _Default builds its SQL by joining u_name_1, idnum_1 and the other fields into single-quoted literals. An apostrophe in any of them closes the literal early and breaks the statement. I could double the quotes in every field, but that means escaping each field by hand and is easy to miss. Instead I want "?" placeholders, with the values passed separately. So ExecuteCmd needs to take params object[] and add each value with AddWithValue(null, z). OleDb binds "?" by position, so the argument order has to match the SET list, with zheng_shu_id_1 last for the where clause. Calls that pass no extra arguments still work, since the params array is then empty.

It is unclear what the *_1 variables do to the input, so I pass the raw get_url_or_form_zhi values. That way the stored text is what the user typed. The insert branch still builds its SQL the same way and probably needs a look next. The test edits a record to "O'Wang". It checks for "信息修改成功" and checks that u_name in id order reads "Li O'Wang".